The HTML-to-DOCX converter has accumulated clutter that makes it harder to read and maintain. Some locals have meaningless names (html_, doc2, use, flag). A couple of private helpers appear to have no callers. Relative CSS lengths (em, rem, %) are converted with a hard-coded 12, which silently drifts from the font size the converter treats as the document default. I'd like this tidied up without changing behaviour for ordinary input, and with em, rem and percentage sizes following the converter's default font size rather than a duplicated magic number.

When the HTML is parsed, the current code copies the input into html_ before handing it to HtmlParser.ParseDocument and calls the result doc2. Both numbering loops compute use as (i + 1) * 720 and then turn it into indent. The page-break check keeps the data-pagebreak attribute in a variable called flag. None of these temporaries does any work. I'll pass html ?? string.Empty straight into the parser, name the result htmlDoc, fold the indent arithmetic into a single expression, and rename flag to pageBreakAttr. The values stay exactly the same: the indents are still multiples of 720, and "true" or "1" still marks a page break.

IsCell and ParseInt look like leftovers. Because DocxHtmlConverter is a partial class, I need to search every part of it, and the rest of the project, before deleting them. Removing only the definitions would break the build if any caller still exists. If there are no callers, they can go. I'd rather delete them than keep them for possible future use, because dead helpers mislead readers about which code paths are real.

The substantive part is ParseLengthPt. Today "em" and "rem" are multiplied by 12, and "%" is num * 12 / 100. I'll use DefaultFontSizePt for both, so relative sizes follow whatever default the converter uses elsewhere. It probably already exists somewhere in the class, but I need to confirm its name, where it is declared, and its value. If it is 12, the output is identical. If it is something else, em and percentage sizes will change, and that is the intended correction, not a regression. The px factor of 0.75 and the fallback arm for unitless or pt values are unchanged. I'm not treating em as relative to the parent element's computed size. That would need context threaded through the style-resolution code, which is far beyond this cleanup.

A test should pin down ParseLengthPt: "1em" and "1rem" both equal DefaultFontSizePt, "100%" equals DefaultFontSizePt, "50%" equals half of it, and "16px" still gives 12. A round-trip test should show that list indents and data-pagebreak handling behave as before, including a null html argument producing an empty body without throwing.